The output channel panel form decides what to do with device acknowledgements by comparing command ids against bare numbers such as 13, 138 and 225. Other panel forms do the same. Nobody can tell which device command each number means, and the forms can drift apart if the protocol changes. The form also has casts that add nothing and a loosely named temporary in the EQ bypass loop. I want these forms to read in terms of the device's named commands, with no change in how the form reacts to messages or what it sends to the device.

In the acknowledgement switch of this form, the level and compressor-level cases cast the incoming data byte to int before assigning it to the progress bars. The label case is matched both by AudioParam.cmdChLabel and by a bare 138. The parameter-refresh group includes a bare 13 alongside the AudioParam compressor, delay and EQ commands. A bare 225 triggers the channel-selection update when data[1] matches InOutType. SendParamToDevice casts channelno to byte even though its parameter is already a byte. In the EQ bypass loop, flag is cast to byte before assignment, and the message object is called tmp.

The real need is readability and consistency across the panel forms. The sibling forms handle the same commands: 225 for switching channels, 130 for private-mode fetch, 10 for delay, 2 and 6 for mute and phase. The cleanest fix is one set of named command constants on DeviceRP48 that every form refers to. Then 138 becomes DeviceRP48.CMD_SETLABEL, 13 becomes CMD_GROUP and 225 becomes CMD_APP_SWITCHCHANNEL. I could define local constants per form or reuse AudioParam entries. But the values are device-protocol ids that belong with the device class, and duplicating them per form would recreate the same drift. I keep the AudioParam cases as they are, because they already have names and may mean something different from the device ids.

Edge cases: each constant must hold exactly the value of the number it replaces. If any differs, a case label silently changes what it matches. Two constants with the same value would also turn into a duplicate-case compile error in switches that list both. Dropping the casts is only safe where the conversion is already implicit. The data elements must widen to int for proLevel.Value and proComp.Value, and flag must probably be assignable to Bypass without narrowing; the compiler will tell me if not. The (byte) on the FrmChannelNo + 8 argument and on PEQNo has to stay, because those are int expressions.

The same substitution goes into the other panel forms that use these numbers: the all-outputs form's mute/phase/EQ switch and sends, the delay form, and the base form's channel-switch send. A test should pin each named constant to its old numeric value. It should also check that feeding an acknowledgement with each of these command ids to this form still reaches the same branch: the title update, ShowParam, or selection status.